Swiped track data is cleaned up wrongly. A track that ends with the '?' end sentinel keeps it, and a track with no sentinel loses its last real character. The '?' should be stripped only when it is actually the final character, so track data stays intact.

The cleanup after a swipe reads SwipedTrack1 and SwipedTrack2 and drops the last character when `IndexOf('?') < Length - 1`. That test is backwards. If the '?' is the last character, IndexOf equals Length - 1, so nothing is stripped. If there is no '?', IndexOf returns -1, which is below Length - 1 for any non-empty string, so a genuine data character is cut off. A '?' somewhere in the middle also triggers the cut. An empty string also happens to be left alone. The comment talks about a terminating null, but the check is about the '?' sentinel.

I'll make the condition ask the real question: does the track end with "?". I'll compare ordinally so culture rules can't affect a single-character match. The Substring and SetStringValue calls stay as they are. Empty strings still give false, so they remain untouched. Tests should cover three cases: a track ending in '?' loses it, a track without it is stored unchanged, and an empty track stays empty.